Two bugs at the end of a ball game. First, when a game ends normally, the outro waits the forfeit-message time before showing the final scoreboard. It should wait the outro's own scoreboard delay. Second, leaving the game during the break between half innings, before the screen wipe has finished, throws an exception. The pending scoreboard callback should just be dropped. Both should be covered by tests so they don't come back.

In the outro state, the branch that picks the scoreboard delay groups NotForfeit with ExceedPauseTimerLimit. Both get a DelayedCallbackMockup using _scoreboardCameraTransitionDelayForfeitEnding. That delay only makes sense for forfeits that put a message on screen, and those are the automatic-pitch and pause limits. So I'm replacing NotForfeit with ExceedAutomaticPitchLimit in that condition and fixing the comment to match. A normal ending then falls through to the else branch, which presumably uses _scoreboardCameraTransitionDelay; I still need to confirm that branch reads that field. In the between-half-inning state, _halfInningDoneCallback is only assigned inside the wipe callback. When the state machine resets this state early, Out calls Dispose on null. A null-conditional dispose is enough here, and I'm rewording the field's doc comment to match. _scoreboardCameraTransitionCallback is still disposed unconditionally, so it is probably created in In; I should check that.

For tests, the normal-ending test sets up the eighth-inning situation and the game-over type, sets _scoreboardCameraTransitionDelay to 2 on an inactive outro, calls In, and reads the callback's _delay through reflection. It should equal 2, not the forfeit time. The break test calls In and then Out without the wipe firing, and asserts that no exception is thrown. The test helpers need new singleton managers, SimulationDataManager and CameraManager. They also need a helper that gives the main camera a static view, and one that reads a delayed callback's remaining delay.